The vehicle consumption trend reports too high a value. The litres from the fill-up that sets the starting odometer reading are counted, even though no distance has been driven on that fuel yet. Consumption should be the fuel used per distance actually covered. Separately, the price trend series has no proper name. It should be labelled with the price-per-unit title, for example "Preis pro l".

In the usage trend, every entry's ObjectAmount is added to amountSum. That includes the first entry, whose ObjectValue equals bezugsbeginn, the reference odometer. The existing test even encodes this: it expects 76/600 and 106/1200, so the first 40 litres are in the numerator. That overstates consumption. I will skip an entry's amount when its ObjectValue equals bezugsbeginn. Dropping the first row by position would also work, but the value check ties the rule to the reference reading itself. In the price trend, the Series is built with Name = mReturn.YTitle before YTitle is formatted from ReportsPricePer. So the name is taken too early. I will set the name right after YTitle is assigned, inside the mObject branch.

For the test I will make the data uniform. Each fill is 40 litres, 800 km apart, so both monthly points should come out at exactly 5 litres per 100 km with a factor of 100. That pins down that the baseline fill is excluded. I will also call GetDataPriceTrendAsync for the same car and assert that the single series is named "Preis pro l".